Sorting the pet book screen list by level, in either direction, throws as soon as the list holds a book whose goods id has no entry in the screen lookup table. A single unmapped book should not break the whole sort. Instead, such books should sort as level 0, and every book that does have an entry should keep its current level-based order.

Both branches of the level sort call m_ScreenGoods.Sort with a lambda that indexes m_ScreenVolist directly by goodsId, casts the result to SysPetBookVo and reads lvl. The current comment already says every listed book must have an entry or the lookup throws, so one missing key aborts the sort. The descending branch gets its order by swapping the lambda parameter names. It relies on uint subtraction wrapping, with the cast to int recovering the sign. I keep that arithmetic and that swap exactly as they are and change only where the level comes from.

I add one small helper, GetBookLvl, that calls TryGetValue and returns 0u when the key is missing. Both comparers then share it, so I don't have to repeat an inline try in two lambdas. Level 0 means an unmapped book goes first in ascending order and last in descending order. A key that is present but whose value is not a SysPetBookVo would still fail, because the `as` cast gives null and reading lvl then throws. I am only handling a missing key, though it is worth checking whether anything fills the table with other types. A test should sort a mix of mapped and unmapped books both ways, with no exception and the unmapped ones at the low end.